Permissions are moving from broad, role-like flags to separate permissions per feature and action. The device holiday groups endpoints still check the old names for create, view, update and delete. When a group's inputs and relays are edited, they also check a general panel-update right. Each endpoint should instead require its own view, add, edit or delete device-holiday-group permission. Changing which panel inputs and relays belong to a group should depend on the right to manage panel I/O. Administrators can then grant holiday-group access precisely, and the service keeps working with the new permission set.

Today every route in this controller is gated on the old permission names. `RequiresAccessToAnyPartition` and the `FilterActorByPermission` calls use `AddDeviceHolidayGroups`, `ViewDeviceHolidayGroups`, `UpdateDeviceHolidayGroups` and `DeleteDeviceHolidayGroups`. The same names go to `ValidatePartitionSelection` and `InclusivePartitionAdd` on create. In the update path, the panel queries that gather candidate inputs and relays filter panels with `UpdatePanel`. The whole permission set is being reorganised into per-feature, per-action entries. The other services follow the same pattern: ORed role flags such as SystemAdmin, Dealer and PartitionAdmin become `Manage_Database`, and `InformationEventsActivity` becomes `Reporting_Notifications`. Once the old names go away, this controller has to point at the new ones or it stops building.

The mapping here is mostly one to one. Add becomes `Add_Device_Holiday_Groups`, view becomes `View_Device_Holiday_Groups`, update becomes `Edit_Device_Holiday_Groups`, and delete becomes `Delete_Device_Holiday_Groups`. I keep the attribute on each route and the query filter inside it on the same permission. Otherwise a caller could pass the attribute and still get a not-found from the query, or the reverse. On create, the same add permission has to reach three places: the attribute, `ValidatePartitionSelection`, and `InclusivePartitionAdd` for each saved group. That keeps the all-or-nothing partition check and the later inclusive add consistent.

The panel filter in the update path is the one real decision. Other files sometimes combine several flags, for example two of the elevator validators pair a view permission with `Edit_Elevators`. Here, though, the code edits panel input and relay configuration. So I use `Manage_Panel_IO` rather than a general panel-edit permission, and I use it on both the input query and the relay query. As before, inputs and relays that the caller cannot see under that permission, or that sit outside the group's partition, are silently ignored rather than rejected. With the new permission, a user who can edit holiday groups but cannot manage panel I/O sees their member changes have no effect.

The default holiday user group lookup in the update path currently filters `HolidayUserGroups` with the device group update permission. I carry that over as `Edit_Device_Holiday_Groups` and leave its behaviour unchanged. The list endpoint passes an optional route permission as a second argument to `FilterActorByPermission`; that call site keeps its shape and only the first argument changes. The members endpoint checks existence with the view permission. The panel queries that follow it, which read inputs and relays, use permissions that still need a look so they match the new scheme too.

Beyond this file, everything that consumes these names has to move together. That includes the permission definitions, role seeding or migration of stored grants, and any cache keyed on the old flags such as `_privilegeCache`. It probably also includes the front end's permission checks. How existing roles map onto the new entries needs confirming, so that users who had update rights on holiday groups still have them afterwards.

Tests should pin down the following:
- A caller with only the view permission can list, find and read members, but gets refused on POST, PUT and DELETE.
- A caller with the add permission on one requested partition but not another gets not-found, and no groups are created.
- A caller with the edit permission but without `Manage_Panel_IO` can rename a group, but its inputs and relays stay unchanged.
- A soft-deleted group is still reported as not found under each new permission.